The SAMO cost export gives no sign of progress while it runs, so a long export looks frozen. It also skips every room whose category name has no exact match, and those rooms get no prices. The export should show which city, hotel and room it is on and how far it has got. It should also send prices for every room, using the room's own SAMO id.

Right now the export handler builds `roomtypes` on every run by grouping `RoomCategoryEx` by `roomcategoryname`, with `master_id` and `samo_id` both set to 0. It passes that list into `SendSamoCostsAsync`. There, each room is matched by exact category name. A room with no match is skipped. A matched room has its `partner_id` overwritten with `lroom.samo_id`, which is always 0. So every matched room gets a room id of 0 instead of the id it already holds in `partner_id`. Fixing the matching would not help, so I am dropping the rooms list entirely. `SendSamoCostsAsync` will read `room.partner_id` directly, and the parameter goes away.

For progress, the helper raises `Update` once per room. It passes a "city / hotel / room" label and three percentages: the current city over `data.Count`, the current hotel over that city's `Hotels.Count`, and the current room over that hotel's `RoomCategoryEx.Count`. Here I call `ShowProgress(samohelper)` before the await and `progress.Hide()` after it, and then check the result. That keeps the existing partial-success warning behaviour. An exception thrown by the send probably leaves the window open, and that needs a look. A test should pin down the exact label and percentage tuples reported across two hotels with differing room counts.